On the mail page, pressing a take button while a notice is selected (on the system tab or the GM tab) should do nothing, because a notice has no item to take. Today it probably starts a take request anyway, which can leave half-written data that corrupts the player's next request.

In UI104_Mail, notices sit in the list ahead of the item mail, and GetMailIdx counts across both. The take handler sends a take whenever NowStage is EMail.System or EMail.GM, whatever row is selected. Send008_011DelHandler pushes the mailbox byte and the 1 before it looks up mGmItemList at GetMailIdx minus mGMList.Count. With a notice selected, that index is negative, so the lookup probably throws. The two bytes already pushed stay in TPacket's send buffer and end up in front of whatever the page sends next. The system branch probably has the same problem.

I prefer to check the index before anything is pushed. Catching the failure afterwards or clearing the buffer would still let a request start. So the System and GM branches run only when GetMailIdx is at least the length of mSystemList or mGMList. Send008_011DelHandler returns early for a row before mGMList.Count. The test loads the page, adds notices, and clicks the system take button, then the GM tab's take buttons. It asserts that GSocket.ProtocalFlag stays false and that TPacket.TakeSendBuf() is empty.